Two local variables in the part-one controller have names that don't say what they hold. The daily reward popup is held in a variable called `anou`. The adventure failure popup is held in `fullView`, which suggests a different kind of view. Both should get names that describe their contents, so the popup-handling code is easier to read and maintain. Behavior must stay exactly the same.

In the daily slot branch, the controller creates a `TALVENODailyRewardView` and stores it in a local named `anou`. It then sets `alertTag` to 40, hooks `AlertViewWithBehaviourEnd`, calls `FreshUIWithData(addResponse)` and `showView()`. In the `AdventureFail` branch it creates a `TALVENOAdventureFailVIew` through `CreateAdFailView` and stores it in `fullView`. It then attaches `FailViewEndWithBehaviour` and shows it. `anou` is unclear, and `fullView` reads as if it were some full-screen view rather than the fail popup. I'll rename them to `dailyRewardView` and `failView`, matching the types they hold.

Both variables are local to their blocks, so the rename stays inside those few statements and no other code is affected. I should still check that neither new name clashes with another local or field in the enclosing scopes, which I expect is unlikely. I'm deliberately leaving the oddly capitalized `TALVENOAdventureFailVIew` type name alone, because fixing it would spread to other files. No behavior changes, so a build plus a quick manual trigger of each popup is enough.